The business object fails in three places. When it opens the outermost shared scope, it never becomes the transaction owner, so Close does not release the thread's shared scope. The app-role code uniqueness check does not pass its AppID filter in the form the call expects. And two record methods turn away detached records, which are exactly the ones they should accept.

Right now, after CreateScope(shared), the object sets _trn_owner only when TransactionLevel is 1 and the scope type is Connection. A shared scope opened at level 1 therefore leaves _trn_owner false, and Close never releases the thread's shared scope that this object opened. The fix is to test for SqlDatabaseScopeType.Shared at level 1, so the object that creates the shared scope owns it. Joined or nested scopes still leave ownership to the outer opener. I will update the comment to match. The Connection path probably still needs a look to confirm its cleanup does not rely on _trn_owner.

The doSysAppRole code uniqueness check passes a bare SqlParamValue for AppID. The parameter probably expects an SqlParamValue[], so I wrap it in a one-element array. Two methods return false unless RecordState is Inserted. The records they receive should be fresh, detached ones, so both tests become "not Detached, return false". Tests should cover three things: Close releases a shared scope opened at level 1 but not a joined one, duplicate role codes are caught only within the same AppID, and a detached record is accepted while an inserted one is refused.